The IT8615 plug-in cannot currently be built and loaded as one consistent whole. The main form's members are declared in more than one place, and parts of the form disagree about which colour marks the active operation mode. Because of that, the program-run code and the limit code may not see the mode the user picked. I want the plug-in to compile cleanly and load in a minimal IT9000-style host. Every part of the form should read the active mode the same way. Protection LEDs, polling threads and meter updates should keep working as they do now.

In this part of the IT8615Form partial class I declare the 64-bit protection masks as long constants: ST_OV at 2^33, ST_OP at 2^34, ST_OT at 2^35, ST_OCRMS at 2^40, ST_OCPEAK at 2^41, ST_UV at 2^43, ST_FE at 2^45 and ST_LDF at 2^46. The same block declares a set of control fields: the meter tab panel, the input switch, the protection LEDs, btnClearProtect, edtSetTOutValue, btnSetToutValue and btnProgramRun. It also declares the runtime state: FiHardwareAddr, the two reader threads, FMeterData, FcDeviceSettingProperty, FbProtect, FlanguageList, FbFirstRun and FsDecimalPoint. Further down sit the delegate types UpdateCommnuicationError and UpdateMeterValue, which are used to marshal work onto the UI thread.

My reading is that these members are probably declared a second time in another part of the same partial class. The control fields look like the kind the designer owns. In a partial class, a duplicate field, constant or nested delegate is a compile error, so the form cannot build. I am deleting the copies here rather than in the other part because the designer regenerates its own declarations. Keeping the control fields there avoids an edit that the next designer save would undo. The constants and state fields go with them so that each member has one home.

Before I delete anything, I still need to check that each member survives exactly once elsewhere with the same type and access. The masks must stay long with the same bit values, since updateMeterValue tests the status word against them and FbProtect follows from that. edtSetTOutValue and btnSetToutValue are public here. If the surviving declarations are private, any outside use would break, so that needs a look. The delegates must keep their parameterless void signature, or the Invoke calls that wrap UpdateCommunicationError and updateMeterValue will fail.

Several other files change alongside this one. The mode buttons are now marked with OrangeWithBackground everywhere, replacing the mix of MagentaWithBackground when setting and in the limit code, and Orange in the program code. With that, the limit logic and the program grid both detect the same active mode. The scope trigger source is stored as "volt" or "curr". Two using directives that are no longer needed go away. A small console host loads the plug-in and accepts the commands data, action, lang and quit on standard input.

A test should pin down several things. The project builds with no duplicate-member errors. The host shows the window and prints a value for every name that "data" lists. After choosing CR, program run passes mode 2 and a new program row defaults to fMaxRes. A status word with only the 2^33 bit set lights ledOV and nothing else.